The hand-built game scene is laid out so that its pieces get in each other's way. The player's attack zone is a tall, deep box that reaches well in front of the player. The tank walks in slightly off-centre and stops at a point tuned to that oversized zone. The hidden cheat toggle sits at about chest height just ahead of the player, in the area where the chainsaw and nearby enemies meet.

The scene should be retuned so that enemies count as reaching the player only when they are actually close. Chainsaw hits and stalls, menus and the tank approach should behave predictably, and the cheat control should stay out of the play space.

The player's AttackTrigger is centred at (0, 1, 2) with a 4×2×1 trigger box. That covers z from 1.5 to 2.5 and height from 0 to 2. It is a deep slab, so anything drifting into it counts as attacking the player while still some distance out. The tank's path ends at z 2.5, which is the far edge of that slab, and the tank spawns at x 0.5. The CheatToggle box sits at (1.2, 1, 3), close to where the chainsaw works and enemies such as the rat swarm get close. Chainsaw scenarios are also driven near the player, for example placing the rats at (0, 1, 3.6) and firing. So the toggle probably ends up inside interactions it has nothing to do with.

I want the player's hit zone thinner and lower. Centring it at (0, 0.75, 1.5) with a 4×1.5×0.5 box confines it to z 1.25 to 1.75 and height 0 to 1.5. I then pull the tank's stop point from z 2.5 in to z 2 so its approach still ends next to the new zone. I shift the tank from x 0.5 to 0.2, nearer the centre line. The comment about the AttackProxy standing before the tank so the saw meets it first must still hold. I will check the proxy's world position with the tank facing the player before trusting the new numbers. I raise the cheat toggle to y 2.2 rather than moving it sideways, so it stays in the same screen region but above the play height.

Tests should check three things. Firing the chainsaw at a swarm placed just ahead hits once and then respects the cooldown. A long hold stalls the saw and the pull-start recovery works. The menu flow is not disturbed by live enemies, which is probably why the menu test clears enemies first.